The configuration editor has no proper way to open the joined bottom trimmer of two adjoining openings for editing. The block under that trimmer, drawn to the right as a T connection, should be editable like other join blocks. It should also know whether the join is between two windows, so that users can configure that part of the frame.

JoinedBottomTrimmerCustomVm already declares the fields _joinedBottomTrimmer and _isJoinedBottomTrimmerWindowWindow and overrides CreateCustomJoinRuleParameters. I don't see any code that fills these fields from a JoinedBottomTrimmer. The base view model works on a block, so I want a constructor that takes the JoinedBottomTrimmer and passes joinedBottomTrimmer.DoublePositionJoin.Block down. It also forwards the usual pieces: extendEndsEnabled, the stud type, whether this is an instance configuration, the types filter, the document and the event aggregator.

The trimmer sits under a standard opening and is laid out as a T to the right. So I pass FrameOpeningType.StandardOpening and WallJoinType.T, false for the base flag that comes before the aggregator, and null for the slot that follows it. This avoids making every caller supply values that never change for this join. The window-to-window flag goes to the base and is also kept locally, so the rule-parameter code can branch on it.

I still need to check how the base constructor uses that flag and its null argument, and to update the place that creates these view models. A test should confirm that the view model edits the trimmer's DoublePositionJoin.Block as a T join. It should also confirm that the window-to-window flag reaches CreateCustomJoinRuleParameters.